The change-folder-icon dialog is not usable yet. When it opens, it does not show which icon the folder has now. The icon names in the list are not filled in from the localized strings. Choosing an icon and pressing OK, or double-clicking an icon, does not apply anything.

The dialog should open with the folder's current icon selected and the icons labelled in the user's language. Confirming should change the folder's icon on the recorder. The folder's title should also become the new icon's name, but only when the folder has no title or still carries the old icon's name. A title the user typed must never be overwritten.

The form already has an icon list, `m_lstIcon`, and its double-click handler calls `m_btnOK_Click`. Several pieces are still missing: the OK handler, a load handler, a routine that reads the folder's current state, one that labels the list, and the test that decides whether to rename. The helpers `SetSelectedFolderIconList`, `UpdateFolderIcon` and `UpdateFolderTitle` sit around these and are what I will call.

For state, `Init` creates the string resource manager for "IcdAp.Strings". It then asks `m_pIadManager` (if there is one) for the folder's current icon ID and title through `GetFolderInfo`, using `m_nFolderNo`. I keep the "before" values: `m_wBfFldIconId`, and the title as an ANSI buffer in `m_tcBfFldTitle`, which is how the rest of the class holds it. I seed the "after" values from them. `InitFolderIconList` labels each item from the `FOLDER_ICON_NAME_<i>` resources, so the titles I compare against are the localized ones. The load handler only selects the current icon through the existing selection routine.

OK does nothing if no icon is selected. Otherwise it converts the selected index to an icon ID with `ConvertTool.ConvListIndexToFolderIconId`, then updates the icon and then the title. If either update returns non-zero, the dialog closes with Cancel; otherwise it closes with OK. I short-circuit with `||` on purpose, so the title is not touched when the icon update fails.

The rename rule belongs in `IsUpdateFolderTitle`, which follows the house style of returning 0 and setting a `ref bool`. I rename only if the icon actually changes and the old title is either empty or equal to the list text of the old icon. Matching against the old icon's name, not any icon's name, keeps a user-chosen title safe even if it happens to match some other icon. The old icon's ID can fail to map to a list index. So I start the index at -1 and check it is within `m_lstIcon.Items.Count` before reading the item, and an unmapped ID simply means no match on the old icon's name.

Tests should cover:
- same icon chosen: no rename;
- empty title: renamed;
- title equal to the old icon's localized name: renamed;
- a custom title: kept;
- an unknown old icon ID with a non-empty title: no exception and no rename;
- OK with nothing selected: the dialog stays open.

The ANSI buffer from `Marshal.StringToHGlobalAnsi` also needs a look. It should probably be freed when the form is disposed.